The collection-refresh code is hard to read because of its variable names. The dictionary passed to RequestRefresh is called outParamsEx even though it holds input parameters. The all-collections branch uses numbered copies, collection2 and outParamsEx2. I want names that say what each value is, matching the naming used elsewhere in the injector, with no change in behaviour.

Right now the code branches on whether every collection should be refreshed. If not, it fetches SMS00001, builds a dictionary named outParamsEx holding IncludeSubCollections set to false, and calls RequestRefresh with it. Otherwise it fetches COLLROOT into collection2, fills outParamsEx2 with IncludeSubCollections set to true, and calls RequestRefresh. The "out" in the name is misleading because that dictionary is the method's input. The "2" suffixes are only there to avoid clashing with the first branch, but the two branches are separate blocks, so each can declare its own collection and refreshParams.

I'm renaming and nothing else. Both branches get collection and refreshParams, and the collection IDs, the IncludeSubCollections values and the method name stay exactly as they are. The same outParamsEx pattern appears where a membership rule is deleted, and it should become refreshParams there too. I'll also use the clearer names for the loop variables and the "yes"/"no" flag passed to ImportClient. Since nothing behaves differently, I'll only check that each branch still sends its own flag value and that the project compiles without duplicate-name errors.